The DropDown control ignores a new items source assigned after its template has loaded. The menu keeps the old options until the template is applied again. Replacing an item in an observable source also goes wrong: items sharing the same Text can end up removed or duplicated, because the handler adds before it removes. Collection-change events that fire before the template exists should also be handled cleanly. In all of these cases the menu should match the source.

Today the items-source change callback only moves the CollectionChanged subscription from the old observable collection to the new one. The menu itself is filled from the source in OnApplyTemplate, so if the property is set again after that, menuFlyout still holds the previous options. The fix is to check, in the property-changed callback, whether menuFlyout already exists. If it does, I call RemoveMenuItems and then AddMenuItems with the new value. When the new value is not an IEnumerable<SelectOptionDto>, including null, I fall back to an empty list so the menu ends up cleared rather than left stale. I also update the comment so it says a plain list is read when it is set or at template apply.

OnCollectionChanged has two problems. For a Replace, it adds NewItems first and then removes OldItems by Text. If the replacement has the same Text as the item it replaces, the removal can remove the item that was just added, or the wrong one. Removing the old items first and then adding the new ones avoids that. The handler can also run before the template is applied, when menuFlyout is null. The whole source is read in OnApplyTemplate anyway, so returning early is correct and avoids touching a missing flyout.

Reset still clears the menu without re-adding the remaining source items. I am not changing that behaviour here, and the existing comment already says it. Tests should cover three cases: setting a new source after the template is applied and checking that the menu matches it; replacing an item with another of the same Text and getting exactly one entry; and raising collection events before the template exists without any failure.